The host can build the film scenes "04_intro" and "05_final", but once shown they stay put and nothing moves on. In the game these films end by taking the player to the menus. The host should follow them to the menus in the same way.

At present, `Scenes.Load` handles the film cases by calling `Begin(name)` and logging that the scene is shown, "a film with no scripts of its own". Because the film has no scripts, nothing in it ever asks for the next scene, so the host stops on the film. In the game, the film's end leads to the menus, scene "1". Since no script does that here, the host has to issue the transition itself, right after the film is built.

I'll call `UnityEngine.SceneManagement.SceneManager.LoadSceneAsync(1)` instead of calling `Load("1")` recursively. That keeps the transition on the same path a real scene script would use. Whatever drives queued scene loads then handles the menus. I still need to check how the host's SceneManager resolves index 1 and whether it defers the load until after this frame. I'll also update the doc comment. A test should load "04_intro" and "05_final" and check that the menus scene ends up active. It should also check that the other cases, such as "02_back_3", still don't trigger this.